When a programmed autosampler sequence contains nested cycle blocks and a step inside an inner block fails, only that inner block stops. The enclosing levels keep running their remaining steps and repeats as if nothing went wrong. The nesting depth bookkeeping can also be left inconsistent for the next run. Separately, a normal method run and a programmed run can be started at the same time and overlap on the same shared state. A failed step should end the whole programmed sequence cleanly, and only one method or programmed sequence should run at a time.

Today `ModeCommandHandler` loops over `_cyclesNums[_incloseDeep]` repeats and walks the commands. A nested cycle command pushes its cycle count onto `_cyclesNums`, bumps `_incloseDeep` and recurses. After the loop, the method pops the entry and decrements the depth, keeping the outermost entry. When a step returns false, the handler probably just returns out of its loop. That causes two problems. The caller of a nested level resumes with `break` and carries on with its next command, so a failure deep in the tree does not stop the sequence. And because the return skips the pop, `_cyclesNums` and `_incloseDeep` are left one level too deep. That corrupts the repeat count the outer levels read and anything that runs afterwards.

I want a failure flag that every level checks after a nested call returns. I also want the pop to happen on every exit path. I'll wrap the loop in try/finally and set a local `completed` only when the loop runs to its natural end. In the finally, a non-completed exit sets `_progFailed`, and the existing cleanup moves into the finally unchanged. Deriving failure from "did not complete" means I don't have to touch each individual `return` site. It also treats an exception the same as a failed step. After the recursive `ModeCommandHandler` call in the cycle case, I'll return immediately if `_progFailed` is set, so each level unwinds and pops its own entry. `ProgPacketManager` clears `_progFailed` before starting, so a previous failure doesn't leak into the next run. `RestSink` and `PostMethodOperation` still run after a failed sequence, as they do now.

For overlap, `Run` and `RunProgMethod` both set `CommandProcessor.methodState` and then run synchronously, sharing fields like `_cyclesNums` and `_incloseDeep`. I'll put both inside a single private lock object. A second start request then waits instead of interleaving. That seems better than rejecting it with a try-enter, because the command isn't silently dropped. I'm deliberately leaving `Pause` and the other commands outside the lock. They need to reach a running method, and locking them would block until the run ends. The monitor is reentrant on the same thread, so it won't deadlock if a run path ever dispatches back into this handler. That path still needs a look, though.

Edge cases: at the outermost level the count stays at one, so the finally must not pop there, and the existing `Count > 1` check covers that. A failure at the top level just sets the flag and exits, which is harmless.

Tests should cover several cases. A nested cycle whose inner step fails must not run any later outer steps or further outer repeats, and `_cyclesNums` must end with one entry and depth zero. A following programmed run must execute normally. A fully successful nested run must leave the same clean state. Two run requests issued from different threads must execute one after the other, not concurrently.